The code that decides which side a unit fights for names the player's side three different ways. Some places compare against `Side.Good`, others against `Side.Mine` or `Side.Friendly`. That makes the allegiance checks hard to read and easy to get wrong. A new unit could test the "wrong" name and quietly treat a player unit as an enemy: it would face the wrong way, charge in the wrong direction or pick the wrong target list. Every unit's logic, including the knight, should refer to the player's side by one agreed name, and behaviour should stay exactly as it is today.

The knight's states all branch on whether `Knight.Side` is the player's side, and today they spell that as `Side.Good`. Each branch has a clear job:
- The default update and the walking state skip work when `IsFallBehind(true)` holds for a player knight.
- `ChargeStatus` sets `MovePos` to `Vector3.right` for the player and `Vector3.left` otherwise.
- The attack check takes `StageManager.Enemies` as targets for the player, and `ActorGroupManager.GetActorList()` otherwise.
- The hit effect is created at angle 0 or 180.
- Entering the walk state sets `Skeleton.ScaleX` to 1 or -1.

Every one of these is a pure allegiance test, so the only thing that matters is that the comparison keeps meaning "this unit is on the player's side".

The problem is naming, not logic. Elsewhere the same idea is written `Side.Mine` (the arrow) and `Side.Friendly` (the ogre wizard and warrior states). I'm settling on a single member, `Side.Player`, and pointing every check at it: the knight's own methods, the seismic wave, the troll bullet, the troll javelin and warrior states, the arrow, the ogre wizard and warrior states, and these knight states. That is better than keeping aliases side by side. Aliases would leave the ambiguity in place and keep inviting new code to pick whichever spelling it likes. The enum definition itself probably needs its member renamed to match, and any remaining references in files I haven't touched yet still need a look, because any leftover old name will fail to compile. That is useful here, since it flags exactly what remains.

The replacement has to be mechanical. I'm not changing any ternary arm or any condition other than the side name. The troll warrior states compare through `(int)` casts, and I'll keep those casts as they are rather than tidy them in the same pass. That keeps the semantics identical. If the player member's underlying value moved, the casts would still compare consistently, because both sides of the comparison go through the same enum.

A test should pin down the behaviour that used to hang on the old names:
- A player-side knight in charge state moves right and collects targets from `Enemies`.
- An opposing knight moves left and targets the actor list.
- Walk state yields `ScaleX` 1 for the player and -1 for the other side.
- `EnemyFindThreat` still returns null for a player knight.